The phase trim page derives its labels from the model type: rudder column headers (Querruder/Höhenruder versus Roll/Nick) and, for helicopters, special row texts. The rows should simply show the phase names, as the fixed mixers do, with "Phase frei" for unnamed phases.

Today ModellDecodieren_52_Phasentrimmung branches on WertROM("&H0BF9"). For 1 it sets the column headers to Querruder/Höhenruder, for 255 to Roll/Nick. Each branch then repeats six nearly identical if/else blocks that copy txtNamePhase1–6 into LabelPhasentrimmung1–6, or write "Phase frei" when a name is empty. The current test also expects the helicopter case to show "Autorotation" in row 5 and nothing in row 6. No addresses for the trim values or switches are known, so the page can only show phase names anyway. I want it to label just the rows, the same way as the fixed mixers, with no model-type switch.

I'll put the six labels and six text boxes into parallel arrays and fill them in one loop from 0 to 5. This removes the duplicated blocks and the WertROM check. A side effect is that the rows now get filled for any value of that byte, not only for 1 or 255. I still need to check what the designer does with LabelPhasentrimmungQuerruder and LabelPhasentrimmungHoehenruder now that this method no longer sets them. The test gets a new name. It keeps the per-phase check on model 1, where an empty name must give "Phase frei" and any other name is shown as is. It drops the header assertions and the helicopter-specific ones.